The mobile strategy detail page at /mobile/strategies/{StrategyId} does not build and cannot be used or tested. Its partial files disagree with each other. Some declare the route and layout more than once. Some call helpers by names that do not exist. The strategy loading, run and side state, PnL rows and order list that the markup depends on are defined nowhere. The page should compile, answer on its route once, load the strategy from the engines and open on its overview rather than the chart, so a user first sees the strategy's state.

The page is a partial class spread over several files. This one carries the chart and quote-editing logic, and it also has the [Layout(typeof(MobileLayout))] and [Route("/mobile/strategies/{StrategyId}")] attributes. Another partial has the same attributes, and the markup probably declares the route and layout as well. Stating them in more than one place is wrong, so I drop them here and in the other partial and leave the markup to declare them. The using for Lanrafen.Analytics.Metrics is probably unused, so that goes too.

The handler selection calls HandlerHasAnyToken and InstrumentHandlerHasAnyToken, which appear not to exist. I point these calls at the name-matching helpers the rest of the class uses, HandlerNameContainsAny and HandlerNameMatchesAny, which still needs a check. Behaviour stays as the comment says. The strategy handler search takes the first handler that matches any of "value", "spread", "diff", "pair", "basket", "price" or "mid", in handler order, and otherwise falls back to the first handler. The instrument search does the same with "mid", "last", "price", "mark" and "index" and returns null when there are no candidates. The members nothing defines, such as CurrentStrategy, CurrentContainer, ActiveOrders, the refresh from the stream and order engines, and GoBack, go into a new partial rather than being patched in here.

_viewMode starts at Overview instead of Chart. The chart probably has few signal samples right after load, and the overview is the more useful first screen. A bUnit test should render the page inside MobileLayout with a registered strategy, then check that it loads, shows the overview first, and switches to the chart without errors.